Opening a client from the client list does not bring up the client summary. The list sends the client's id under one option key, but the summary looks for it under a different one. It finds nothing and quietly returns false. The client summary and the views around it also use option, dialog and module names that no longer match the shared enums the rest of the desktop app uses, so they need bringing back in line. Separately, switching to a different module in the summary does not update which module it treats as selected.

Today `InitialiseAsync` only does its work when the options contain `InitialiseOption.DatabaseId`. The client list navigates to `ClientSummaryViewModel` with `InitialiseOption.EntityId`, so the key check fails. The method skips the load, shows no message and returns false, and the user never gets a summary. Both sides need to agree on one key. `ClientId` is the name the error text already uses, and it is what the list will send, so I'll read the id from `InitialiseOption.ClientId`. I'll keep the zero-id check, which throws `InvalidOperationException`.

The optional reset flag follows the same pattern. I'll read it from `InitialiseOption.SkipObligationCheck`, still defaulting to false and still stored in the local `resetView`. The deleted-client message moves from `DialogType.OK` to `DialogType.Message`, matching the password and licence messages elsewhere. `AuditTrailLogs` looks up its module by `ModuleType`. I'm switching that lookup to `ModuleType.Blank`, and I still need to check which module actually reports that type, or the method just finds nothing. These renames go together with the ones in the client list, submissions and VAT view models: `DBAction.Created`/`Updated`, the renamed permissions, `ModuleType.Submission`, the `...Async` guard properties and `PeriodDataEntryMode.Transaction`. Any remaining use of the old names elsewhere in the solution probably needs the same treatment.

The `SelectedModule` setter has its own problem. It assigns `this.selectedModule = value` only inside the branch where the new module has the same `ModuleType` as the current one. That is the re-select case, which also calls `ResetView`. Picking a different module activates it and raises the property change, but the backing field keeps the old module. Moving the assignment out of the branch fixes this while leaving the same-type reset as it is. I prefer that to adding an else branch, because the field should always track what was activated. One consequence is that setting null now clears the field before `ActivateItem(null)`. Before, null left it unchanged. I think that is the honest state, but it is worth checking against callers.

Tests should cover these points:
- Navigating with a `ClientId` option loads a non-deleted client and returns true.
- A missing option returns false with no message.
- A zero id throws.
- A null or deleted client shows the deleted message.
- Selecting a module of a different type changes `SelectedModule`.
- Re-selecting the same type calls `ResetView` on it.